The pipe-size display options now describe how a diameter is written, as a fractional value or a decimal value, not which unit system it uses. This piping view and the reports still use the old unit names, so they no longer build against the current settings. They should pick separators and columns correctly under the new scheme.

In this view, the diameter text is built from several pipe sizes. When `UnitsSetting.PipeDimensionUnit` is the inch option, the sizes are joined with "/". Any other unit joins them with ";". A size of "0" marks an absent pipe and is skipped by comparing the text value. The inch case really means "show fractional sizes", so the check should compare against the fraction member of the enum. The separator logic and the skipping of "0" sizes stay as they are. I could keep an `Inch` alias in the enum, but that would leave two names for one value. I'd rather move every caller onto the new names. I'm also dropping the `VRFProject.ViewModel.Model.PipingModel` import, which this file probably no longer needs.

The same renaming has to reach the report builders. There, mm and Metric become the decimal option, and inch and Imperial become the fraction option. The comparison against `CalcType.SI` becomes `CalcType.Metric`. The metric-diameter lookup keys must still match between row creation and row merging. A test should check two things: with the fraction setting, sizes are joined with "/" and "0" entries are left out; with the decimal setting, sizes are joined with ";".